Ordering a product from its details page goes wrong in two cases. If the quantity box is empty or not a number, pressing Confirm fails instead of asking for a proper quantity. If a product has no attribute list at all, it can't be added to the cart or shown there. Both should work: prompt for a readable quantity, and accept such products normally.

The order popup's confirm handler currently calls int.Parse on quantityEntry.Text, so an empty or non-numeric entry throws. The user never gets a chance to fix the entry. It should show the same "PleaseEnter Quantity" style alert and return early, resetting isRunning so the button works again. TryParse fits here better than catching the exception, and it leaves the allowed_quantities picker logic after it untouched. Further down, the handler loops over product.attributes. When the API sends null there, that loop throws, so I'll iterate an empty list instead. The cart page has the same problem: it calls cart.product.attributes.ForEach while it builds each line, so it needs a null-conditional call. Otherwise the cart page would fail right after the add succeeds.

The UI test should cover both fixes in one flow. Null out product 3's attributes in the fake state and open it from the home list. Tap order, clear the quantity, confirm, and expect the alert. Then type 2 and confirm again. It should land on ShoppingCartPage with the total label reading quantity 2, a cart line of 2, and no host errors.